When a creature drops an object, the "prefer water" and "prefer dry ground" placement routines are meant to favour water or dry spots respectively. Today they settle for the first valid spot around the creature, so the preference rarely has any effect. Objects land on dry ground when water was nearby, and the reverse. Separately, when a walk-to position is chosen for the drop, the code checks the wrong position and entity, so creatures may be sent to spots they cannot stand on. Drops should honour the stated preference, and walk-to spots should be genuinely reachable.

SueltaPreferentementeEnAgua and its dry-ground counterpart each sweep up to 36 angles around the creature at radius fRadio. The loop condition is intento < 36 && !result, so the sweep ends as soon as any valid spot turns up. The doc comment says the same, and so does the behaviour. Each function also tracks a flag, bEnAgua or bEnSeco, that says whether the spot is of the preferred kind. Because the loop never runs past the first acceptable spot, that flag can only matter for the very first hit.

I intend to make the loop stop on the preference flag instead, !bEnAgua or !bEnSeco. The sweep then continues until it finds a preferred spot or runs out of angles. I need to check that the body only stores the first valid non-preferred spot and never lets a later ordinary spot overwrite it, and that a preferred spot overrides it. Otherwise the fallback would quietly turn into "the last valid spot". If the body does not already handle this, it has to change too. The fallback case, with no preferred spot within 36 tries, must still return the first valid spot and write the outputs only on success. I also update the doc comment.

In the walk-to search, the code traces a line from posSoltar to posIr and then calls PosicionSoltarBichoValida. Its arguments are the object, posSoltar and anguloObjeto, so it re-checks the drop point rather than the walk-to point. Instead, the creature itself should be validated at posIr.Posicion with posIr.pSector and anguloIr. I pass null for the collision volume, since pVolColObjeto belongs to the object and not the creature; I still need to confirm the function accepts null there. Tests should cover three cases: water present at a later angle is chosen over earlier dry ground, and likewise for the dry version; no preferred spot falls back to the first valid one; and an invalid posIr is rejected.